While a TZX tape plays, the tape block number it reports stays at whatever was last selected instead of following the block actually playing. Stepping to the next or previous block then jumps from that stale position. Both should follow the playing block.

In the TZX branch, the getter that returns the selected tape block clamps the raw `_selectedTzxBlockNumber` field between 1 and `_tzxBlockDescriptions.Count`. `MoveToAdjacentTapeBlock` computes its target from the same field plus or minus one. The field probably changes only when the user picks a block, not as playback moves on. So after a tape plays from block 1 into block 2, the reported selection still says 1, and "next" lands on 2 instead of 3.

The `SelectedTzxBlockNumber` property is probably where the selection is kept in step with the playing block, so I should read through it in both places rather than add a second copy of that logic. I still need to check what it does before relying on it. I keep the existing clamping and the out-of-range check on `target`, and the non-TZX path stays on the field. A test should play a three-block TZX until `CurrentTzxBlockNumber` is 2. It should then assert that `SelectedTapeBlockNumber` is 2, and that moving forward succeeds and gives 3.